When a zone is supplied by more than one energy source of the same category, the zone's energy results keep only the last one. For example, gas heating the rooms plus wood heating the water should both appear under other energy sources. Instead, the second source's result objects replace the first's. This affects delivered energy, primary energy and CO2. The zone's booked carriers and totals then fall short of the zone's final energy. Each carrier should be booked exactly once, and the totals of a category should add up across all its sources. The exported zone results must match the calculated final energy.

In the loop over a zone's energy summaries, the switch on summTemp.enTypeOfEnergySource builds fresh objects every time it runs. For incoming energy it splits on energySource.enCategory into electrical demand and OtherEnergySources. For produced energy it splits on whether strObjectID contains "Electrical" into ElectricalEnergyProduced and ProducedAndUsedThermalEnergies. In each branch the code creates a new EnergyResult or EnergyResultConversion for delivered, primary and CO2, a new Absolute holder under each, and new ByEnergyCarrier lists. It then hands those to Map_Zone_Results_Share and batNDMap. The comment above the switch says this outright: a second source of the same category replaces the earlier one.

That replacement is the whole bug. If gas and wood both sit under OtherEnergySources, the wood pass throws away the object holding the gas carrier and its totals. Only wood survives in the zone. The mapping helpers already accumulate: they take an existing list and an existing aggregate object and add one carrier's summary to them. They just never get the previous state back.

The fix I'm choosing is to create each object only when it is still null. I'd apply that to the category result, its Absolute and its ByEnergyCarrier list, with ?? on every assignment. The existing structure and call shape stay as they are. The alternative would be to build all four category objects up front and never construct them inside the switch. That would leave empty categories in the output for zones that have no source of that kind, which the current output probably doesn't have. Lazy creation keeps absent categories absent. I'll also rewrite the comment so it says a second source adds to the first.

There are edge cases to think through. The ?? only helps if objZone.EnergyResults.DeliveredEnergy, PrimaryEnergy and CO2 are not themselves recreated per summary earlier in the loop. In the parallel mapper, those containers were reset for every summary, and that has to go too. I still need to check where this file sets them, ideally once per zone. There is also a question of whether results could be left over from a previous mapping of the same zone object. If zones are mapped fresh each time, null is the correct starting point, but I should confirm that. Another point to check is that Map_Zone_Results_Share and batNDMap add to the aggregate's Total rather than overwrite it. That needs a look. If they overwrite, the carriers list would grow while the totals still reflect only the last carrier. The multiplier passed as 1 and the calorific factors are per summary and stay as they are.

Other code has to move with this. The other mapper that builds the same structures should stop re-allocating per carrier and reuse the zone's existing objects. The general mapping path had a trailing duplicate add after the switch, which would book a carrier twice. It also reset the zone's DeliveredEnergy, PrimaryEnergy and CO2 for each summary. Both need to be removed so each carrier lands once.

A test should build a small house whose rooms are heated by gas and whose hot water comes from a wood generator. Electricity then shows up only as auxiliary demand. After calculating and mapping, it should assert that OtherEnergySources.Absolute.ByEnergyCarrier holds exactly two carriers. It should also assert that OtherEnergySources total plus ElectricalEnergyDemand total equals the sum of the zone's FinalEnergyHs summaries, within a tolerance. That pins both the lost carrier and any double booking.